Saving an application-user mapping first deletes the user's existing application link and role rows, then inserts the new ones. If an insert fails, for example on a start date not in dd/MM/yyyy, the old mapping is already gone and the user loses access. A failed save should leave the previously saved mapping exactly as it was.

Today, Save runs two deletes, one on SM_APPLICATION_USER_MAPPING_T and one on SM_USER_ROLE_MAPPING_T, each as its own DB.ExecuteDML call. It then calls SaveMapping(records, false), which writes the link and role rows. None of this shares a transaction, so the deletes stay committed when a later insert throws. A bad ROLE_START_DATE is enough to wipe a user's mapping for that application. I'll wrap both deletes and the inserts in a TransactionHandler body, so they all run on one OracleCommand and roll back together. That means SaveMapping needs an overload that takes the command, and the existing two-argument form probably stays for other callers, which I still need to check.

The test should save a valid mapping and then save the same user and application with "2026-02-01" as the start date, expecting a 500. GetData must still return the original row with 01/01/2026.